The FB2 audio receive path in the main window does not compile cleanly. The lab receive action calls a single-mode decode routine under a name that does not match, and the "search across modes" button is bound to a separate, thinner copy of the search. Both buttons should run the one documented decode and search logic, with its status, overview and diagnostic reporting.

This partial class holds the real FB2 receive logic. EmpfangeFb2AudioAsync decodes the buffered audio in one fixed mode and leaves a status, an overview entry with a next step and a diagnostic entry on every early exit. SucheFb2AudioRxAsync searches several modes and continues with the best result. The other partial already calls PruefeFb2AudioRx(modus) from PruefeFb2LaborAudioRx. It also carries its own [RelayCommand] PruefeFb2AudioRxSuche, which checks the buffer inline and reports only part of what the documented search reports. So one name does not resolve, and the search logic lives in two places. I rename the single-mode method to PruefeFb2AudioRx. I rename the search to PruefeFb2AudioRxSuche, put [RelayCommand] on it and add the CommunityToolkit.Mvvm.Input using here. The copy in the other partial then has to go, or the generator produces the command twice. I also correct the summary: the pre-selection overview is reported under the 8-FSK standard mode with the marker "AUTO".

Keeping the documented version instead of the inline copy means every early exit still reports fully. The generated command name follows from the method name, which is the same as the copy's, so any view binding to the search command keeps the same command name. The link-beacon sample in the other partial is adjusted to the current record parameters at the same time. A test should pin down two things: the lab receive action reaches the single-mode decode, and the search command reports under 8-FSK with "AUTO" before a mode is chosen.